Right now the product detail rows that come back from the store-quantity view carry no way to tell how much stock a store has on hand for an item, or whether the item is tracked as inventory at all. Screens and logic built on this entity can't show per-store quantity or treat non-inventory items (services, fees and the like) differently. The database view is being extended to expose both pieces of information. The model should surface them as ordinary typed properties so callers can read store stock and the non-inventory flag alongside the other product details.

The entity for viewInvStoreQtyProductDetail is an IdeaBlade Persistence entity split into an abstract DataRow base holding static EntityColumn descriptors and a typed property per column, each property going through GetColumnValue and SetColumnValue. Today it exposes description, group, flags like IsAgeRestricted, IsTaxable, IsUOM and IsVariablePrice, size and SKU fields, variable price bounds and weight unit, but nothing for the store's quantity and nothing marking non-inventory items. Despite the view's name suggesting store quantity, the quantity itself isn't reachable through the model.

The need comes from the view gaining two columns: IsNonInventory and StoreQuantity. Because this mapping layer only knows the columns declared as EntityColumn instances, anything the view returns beyond those is invisible to typed code. So the fix is to declare both columns and their properties in the same pattern as the rest, rather than reading raw row values by string name in callers, which would bypass the typed model and scatter column names across the code.

I'll keep the file's alphabetical ordering: IsNonInventory slots between IsAgeRestricted and IsTaxable, StoreQuantity between SkuExtended and VariableMaxPrice, both for the static descriptors and for the properties. IsNonInventory is a bool, typed as bool in the descriptor. StoreQuantity is a decimal; quantities can be fractional where units of measure apply, so decimal fits better than an integer. I'm declaring the property as non-nullable decimal, unlike VariableMaxPrice and VariableMinPrice which are decimal?. That choice assumes the view always yields a value, probably through a default of zero when there is no quantity row for the store. I still need to check the view definition; if it can return NULL, GetColumnValue<decimal> would trip on a DBNull and the property should become decimal? instead. The same question applies to IsNonInventory, though a flag column is more likely to be non-null.

This is part of a broader model refresh. The same IsNonInventory flag is being added to viewProductCatalog, and other entities are picking up columns too — CustomerCode on viewCustomerLite, CompanyCode on Shift4Setting, an Id on viewCompanyProductSearch, InvGroupId on viewProductLastSold, company and customer codes on viewQuickBooksUnpaidInvoice — plus new CustomerCompany and PriceLevelFormula entities. Keeping IsNonInventory's name and type identical between the two product views matters so code can treat them consistently. The underlying SQL view must actually return columns named exactly IsNonInventory and StoreQuantity, or reads will fail at runtime; that still needs a look alongside any mapping metadata the persistence layer keeps outside these classes.

Edge cases: a product with no stock record for the store, negative quantities if overselling is allowed, and non-inventory items that may report a quantity that callers should ignore. The model just reports what the view says, so interpretation belongs to callers, but I should make sure consumers that now read StoreQuantity check IsNonInventory where it matters.

A test should load a viewInvStoreQtyProductDetail row against a store with known stock and assert that StoreQuantity equals the stored amount, including a fractional value, and that IsNonInventory is true for a non-inventory product and false otherwise. Another case should cover a product with no quantity row to confirm the property reads without throwing, which pins down the nullability assumption.